This file no longer compiles. Its using directives name a Gantt Timeline type and a WpfPrintPreview namespace that nothing in the solution provides. The client has to build again, and the Gantt screen this file drives should behave exactly as it does today.

The usings at the top of this file have three problems. One aliases GttimeLine to RadiantQ.Windows.Controls.Gantt.Timeline, a type no referenced assembly holds. One imports RadiantQ.Windows.Controls.Gantt.WpfPrintPreview, a namespace no assembly holds. A third aliases Schedule8X5 to WorkTimeSchedule.Schedule8X5. Each unresolvable directive is a compile error on its own, even if nothing in the file uses it. I want to confirm that no code here names GttimeLine. If that holds, dropping the alias loses nothing. I'll leave both directives as comments with the reason, the same way the file already notes the two other namespaces no part holds, so the gap stays visible.

The Schedule8X5 alias is probably redundant. The file already has using static for WorkTimeSchedule, which brings its nested types into scope, so I'll delete that alias outright. I still need to check that every use of Schedule8X5 in the file binds to that same nested type and isn't ambiguous with some other Schedule8X5. Nothing else needs to change for this. The check is that the file compiles and the Gantt view's work-time schedule and timeline setup still behave as before.